The contact edit form's controls are named after things they do not hold, which makes the code misleading to work on. The address panel's street box is called a phone box, its city box an email box, and its country and zip boxes are named city and address. The contact name box is called a type note. The discount box is called a mailing postal field, the tax area combo a mailing state combo, and the PayPal currency combo a country combo. Rename these controls, and the related ones, to match the data they show. Nothing the user sees should change.

The address detail panel is filled from a `solvoliaContactAddressesRow`. `phoneTextBox` gets `Street`, `emailTextBox` gets `City`, `cityTextBox` gets `Country` and `addressTextBox` gets `Zip`. Only `addressStateTextBox` matches its contents. The validating and changed handlers follow the same mismatch. The city length check reads `GetCityColumn().MaxLength` but measures `emailTextBox`. The country check measures `cityTextBox`. The write-back sets `City` from `emailTextBox` and `Country` from `cityTextBox`. All of this works, but anyone reading it would think the city validation looks at an email field. Elsewhere in the form the pattern repeats. `typeNoteTextBox` holds the contact name, `mailingPostalTextBox` holds `CustomerDiscount`, `optionsTextBox` holds `TaxIDNum`, `mailingStateCombo` holds tax areas, and `countryCombo` is filled with PayPal currencies.

The cause is the control names, not the logic. So I want a rename that changes no behaviour. Every assignment has to read the same row field and write to the same physical control as it does now. The address boxes become `addressStreetTextBox`, `addressCityTextBox`, `addressCountryTextBox` and `addressZipTextBox`. The others become `nameTextBox`, `customerDiscountTextBox`, `taxIdTextBox`, `taxAreaCombo` and `payPalCurrencyCombo`. Related fields in the other partial files get the same treatment. `contactSearchTextBox` becomes `contactNameTextBox`. The history boxes become royalties and payment names, and the mailing boxes on the PayPal tab become signature and password boxes. I could add comments beside the old names instead, but comments drift, and the names are what show up at every use site. The designer code, field declarations and handlers all have to agree, so everything is renamed in one pass.

The risky part is the order of the rename, because several old names are reused for different controls. `cityTextBox` currently means the country box, while the city lives in `emailTextBox`. A blind find-and-replace of `cityTextBox` to `addressCityTextBox` would silently swap city and country. I need to map each control by the row field it reads, not by its old name, and check both the load branch and the empty-row branch. The branch that adds a new tab clears the boxes in a different order, and it also has to end up clearing all five.

Handler names in the other partial file have the same problem. `OnBillingZipChanged` becomes `OnBillingNameChanged`, and the existing `OnBillingNameChanged` becomes `OnBillingEmailChanged`. The shipping handlers shuffle the same way. Because names move into slots other names just left, the designer's event wiring still needs a careful look. A handler must not end up attached to the wrong control, and a name must not be declared twice partway through. Some labels, such as `mailingStateLabel` next to the discount box, keep their names for now. I am leaving them as they are rather than widening the change.

The PayPal currency loading and tax area selection are simple renames. `SelectTaxArea` still resets the index to -1, then picks the item whose value matches `TaxAreaID` and is not -1. `OnTaxAreaChanged` reads the selected item from the renamed combo. The discount parsing and display in the other file switch to `customerDiscountTextBox` with no change to how the value is formatted.

Tests should pin down that nothing moved. Loading a contact with an address row should put street, city, state, country and zip into the matching boxes. Loading with no row, or adding a tab, should clear all five. Editing the city box should update `City` and editing the country box should update `Country`. The city and country length checks should fire against their own column limits. Tax area selection, discount display and the currency list should behave as before. A build with the designer opened is also worth doing, to confirm the event wiring resolves.